The KIM assessment list has no test coverage of its own. Its create and open actions depend on markup event handlers such as @bind and @onclick, and those only work when the project's _Imports.razor is picked up. If that wiring breaks, the list silently stops working. I want a UI test that drives the list the way a user does and fails loudly when this happens.

KimAssessmentTests already renders KIM method forms and checks scoring. Nothing exercises KimListView, where a user types a name, presses the primary button to create an assessment, and opens an existing one. Those interactions go through @bind and @onclick in the list's markup. These resolve only through the project's _Imports.razor, so a missing or wrong import can leave the handlers inert while everything still compiles. A doc comment on the test will say why it exists.

The test signs in with TenantModules.Kim and renders KimListView. It types "Loading bay" into input.mma-input-flex and clicks button.mma-btn-primary. It then asserts that exactly one assessment with that name exists in IKimStore. Navigation may be asynchronous, so I use WaitForAssertion to check that the NavigationManager URI ends with /kim/{id}. Next I navigate back to /kim and click the open button inside li.mma-study-item. The URI should again end with that id, which proves the open path works separately from creation. I need a using for Microsoft.AspNetCore.Components to reach NavigationManager.